The async body class passed to `Using` in `AsyncCompensation` is named `bva`. That name says nothing about what the class does, which makes the error-subscription and collector-agent flow hard to follow. It should carry a descriptive name that says it is the collector agent's body.

Right now the async workflow subscribes an `ErrorLogger` to the inbox's error event, then hands that subscription to `DefaultAsyncBuilder.Using`. `Using` disposes the subscription however the body ends, including on exception or cancellation. The body itself is built as `new AsyncCompensation.bva(this.@this, logger, inbox)`. The name `bva` is unclear. Nearby types are named `ErrorLogger`, `AddErrorHandler` and `ErrorHandlerFactory`, and the workspace code is getting the same treatment, with `jkn` becoming `tryHostTriggersIn`. So I'll rename the body class to `CollectorAgentBody`, which describes its role.

This is a pure rename. The constructor arguments, the `Using` call and the disposal behaviour all stay the same. The class declaration itself has to be renamed too, and any other references to `bva` probably need a search so nothing still points at the old name. No behavioural test is needed. Building cleanly and the existing tests still passing is enough, with one check that the subscription is still disposed when the body throws.